The schedule code is hard to follow. Each parsed line of SSU-Schedule.ini is stored on a task object whose field names don't match what they hold: two integer and boolean fields differ only in the case of one letter, "weeks" holds the sixth field, and "activity" holds the tool to run. Calls to the licence state and the tool links also go through holders with one-letter names. I want clear, descriptive names for these throughout, with no change to how schedules load, which tasks survive a reload, or what activation strings the tools receive.

Today LoadScheduleFile clears SULogic.ScheduledTasks with RemoveAll on task.time24Hour, then parses each line. weeksSet is true when the sixth field contains "every:" or "in:". If it is false, the line is a weekly or everyday task: weeks gets the sixth field, timesToRun the fifth, and time24Hour is set true. Otherwise time24Hour is true only for "every:". The number between the colon and the first dash goes into time12Hour, and for "every:" it also goes into time24hour with a lower-case h. activity, customData and dayOfWeek take the app, the third field and the fourth field. The logic works, but time24Hour and time24hour sit one character apart and mean unrelated things, and none of the names say what they hold.

The fix is to name each member after what it holds. I'll make ScheduledTask its own small class with documented properties. Report holds the app and Method the task name. Content and TimeToDo hold the sixth and fifth fields, and DayOfWeek the weekday. IsOneTime marks a countdown line ("every:" or "in:"), and IsRepeatable marks a task that stays after it runs. Counter holds the ticks left, and SetTime the value an "every:" task restarts from. I'm only renaming, with no reshaping: every assignment keeps its condition and its source field, so the RemoveAll on IsRepeatable still drops weekly, everyday and "every:" tasks and keeps "in:" tasks. I'll update the comments that name the old fields so they describe the new ones. I'm not merging fields or turning the flags into an enum. An enum would read better, but it would touch every consumer's logic rather than just its spelling, and this pass should be mechanical.

The licence state gets the same treatment. Calls go through a.LicenseInfo, with the tool links held by j.ToolLink. Those holders are replaced by a static LicenseInfo in App.Licensing and ToolLink in App.Links, with the resources namespace becoming App.Resources. So the file gets new using directives. The activation-string switch keeps the same string prefixes and calls LicenseInfo.ActivationParams() directly. In IsRegistrationRequired, RegStatus becomes Registration. The condition stays the same: it returns true for anything other than Free or TrialExpired, and otherwise opens the register form when TrialOver is set. PendingItems becomes a List<ToolLink>.

There are a few edge cases to watch. A non-numeric "every:" or "in:" value must still throw FormatException inside the existing per-line handling, so it is logged and the line skipped. Counter is set for both countdown kinds, but SetTime only for "every:", so an "in:" task keeps SetTime at zero. I must not set SetTime unconditionally while renaming.

Everything else that touched the old names has to move at the same time. Main.ProcessScheduledTask probably reads weeks, timesToRun, time12Hour and time24hour, and needs a look. The main form uses a.LicenseInfo.PendingUpdates for the upgrade button, and there are probably other a.LicenseInfo, j.ToolLink and RenriNo.App.Resources references elsewhere. The compiler will catch every one, and that is a good reason to do the rename in a single step.

Tests should pin down the parsed state for one line of each kind. A weekly line should have Content and TimeToDo filled and IsRepeatable true. An "every:3-x" line should have IsOneTime and IsRepeatable true and Counter and SetTime both 3. An "in:5-x" line should have IsOneTime true, IsRepeatable false, Counter 5 and SetTime 0. A second load must keep the "in:" task and not duplicate the others. The activation strings from the switch should keep their exact prefixes, and IsRegistrationRequired should return the same results for each Registration value as before.